The ERAM display renders the CRR distance next to the data block in a different font from the other ERAM text, so it looks inconsistent with the data blocks and labels around it. The distance text should use the same font as the rest of the ERAM display.

RdbRenderObject uses FontType.DataBlock in two places. It measures mCrrDistance with that font to work out where to place it (above the anchor, the text height is subtracted), and it also renders with that font. Elsewhere the ERAM render objects are moving off the generic font types onto ERAM-specific ones. The paired LDB moves from DataBlock, the CDB moves from Primary and Tertiary, and the new CRR fix labels use EramText directly. If this file stays on DataBlock, the distance text no longer matches its neighbours.

I'll switch both the MeasureText and the RenderText calls to FontType.EramText, together. If only the render call changed, the offset would be based on the old font's metrics and the text would sit in the wrong spot, most visibly above the anchor, where the height is subtracted. Other users of DataBlock probably still need a look to see whether that member can go away. A render check should confirm that the distance text's bottom edge still lands on the offset when it sits above the anchor.